When a level has an end dialog but no comics after it, meeting the win goal and then closing that dialog does not reliably bring up the win. The win window, fireworks and level-end event should start exactly once, only after the end dialog closes, and the level result should be saved once. Otherwise the player is left stuck or sees a doubled win.

Today ComicsController.OnWindowEvent reacts only to a DialogController closing. When the end dialog has been shown, it calls ShowAfterLevelComics and nothing else. The after-level comics path is what eventually leads to the win. For a level with no after-level comics, that branch probably has nothing to play, so nothing hands control to LevelCompliteWindow. The resource condition alone must not start the win while the end dialog is still open. I plan to keep the early return for non-dialog or non-close events and also return early when the end dialog has not been shown. Then, when IsShowBeforeLevel() holds, which I read as the case with no comics after the level though the name is unclear, I call LevelCompliteWindow.Instance.StartLevelWin() directly. Otherwise I fall through to ShowAfterLevelComics. I am handling this at the dialog-close hook because only there do we know the end dialog is done.

The test needs to pin down the ordering and the count. It should set a money win goal with an opening and an end phrase, and step past the opening phrase. Then it grants the money and runs for a while, checking that no firework is taken. After closing the end dialog, it should see a RescueTeamLevelEvent and an active win window. It then runs a few more seconds and asserts one event and one stored level result, which guards against the win firing twice.